Around the day and week boundary the orbit downloader should behave predictably. Late on Saturday, whu should fetch the day's last product from the current GPS week's folder, not the next week's. Once that file exists it should just wait for the next issue without errors. Before 00:10, cddis should wait for the scheduled time rather than retry every minute. Nothing guards this today.

The main loop decides how long to sleep after each pass. Today it retries after one minute whenever Downstate is 2, 1, -1, -3 or -4, and only "already exists" (-2) waits for the next scheduled issue. That check ignores whether a try was made at all. Before 00:10 no download is attempted, but Downstate can still hold one of those retry codes, so the loop polls every minute instead of sleeping until the next issue. I will add FGotip to the condition, so the one-minute retry applies only after a real attempt. Every other case then falls through to the scheduled wait.

While I am in the download path, I will wrap the FTP response, the response stream and the output file in using statements. That way the .Z file is closed before the unzip and the next pass, and probably no stray exception follows.

The test needs a controlled clock, so I will let the test helper start the program under faketime with TZ set to UTC. It should pin down four things. First, at Saturday 23:30 UTC whu takes whu24486_21 from week 2448. Second, a second run at the same moment reports the 03:10 download time with no "Exception" in its output. Third, cddis started at 00:09:57 exits 0. Fourth, cddis has then fetched yesterday's igu24486_18.